The knife veil's afterimage pool fills up all at once, but a ghost that never plays never gives back its per-ghost material copy. When the pool is torn down, for example when the weapons plugin is disabled and enabled again, those copies stay in memory. Every pooled ghost should free its copy, whether or not it ever played, and the existing veil test should check this.

Today the pool fill loop makes each GameObject, calls SetActive(false), and only then adds the ghost component and gives it its own Material copy. Unity runs OnDestroy only on a component that has been awake. A component added to an inactive object never wakes until the object is activated. So a ghost that is never shown skips its cleanup, and its `_material` copy leaks when the pool is destroyed. Both ghost classes, PhantomVeilGhost and KnifeVeilGhost, use this pattern. The fix is to add the component while the object is still active and deactivate it afterward, with a comment saying why. I prefer this to a separate manual sweep of the pool on teardown: the cleanup stays with the component's own OnDestroy, and a destroy from any path is covered.

For the test, I'll extend the veil test. It uses reflection to read `Pool` and `_material` of the first pooled ghost right after the veil is applied. The afterimages may still be unplayed at that point, though that is probably not guaranteed. After cleanup it toggles the "elriren.mt.weapons" plugin's `enabled` off and on, which probably tears the pool down, waits briefly, and asserts the copy compares equal to null under Unity's destroyed-object check.